When I add a separator in Organize Favorites, it doesn't show up as a dividing line in the Favorites submenu under Easy Access. It shows up there as an empty entry instead. Separators added from this dialog should appear as lines wherever favorites are listed, so the menu stays readable.

In btnSeparator_Click I build a favRow with tID -1 and tType "Sep", and I give it an empty tLabel. I insert it just below the selected row, or at the end when nothing is selected. Some lists, Easy Access > Favorites among them, add tLabel directly as an item. An empty label comes out as a blank entry rather than a separator line. Setting the label to "-" should make those lists draw a line. In WinForms, a menu item whose text is "-" is typically drawn as a separator. I could instead special-case tType "Sep" in each list that builds items, but there may be several of those. Fixing the row where it is created keeps the data meaningful everywhere it is used.

I'll note the reason in the comment. Rows that already exist with an empty label aren't touched by this, so I still need to check how they are stored and loaded. I also need to confirm that lstFavorites and the saving code cope with a "-" label. A test should add a separator through the dialog and check the stored tLabel, and ideally also check that the Favorites menu shows a separator at that position.